The method that builds the wall frame offset rule parameters names its locals ruleParameterExtended1 through ruleParameterExtended11, and the property-changed handler uses a similarly generic name. With ten related rows (offset lengths plus their "apply horizontally" toggles), it is very hard to tell which row is which when reading the sloped-visibility overrides, the add order, or the view-model wiring, and a miswired row would be easy to miss. Please make these names describe the row they hold, with no change to behaviour, row order, names, signs or visibility.

Today the method creates the left and right offset length rows, both read-only and shown negated. It then creates a bottom "apply horizontally" toggle with its bottom length row, a top sloped toggle with its length row, a bottom sloped toggle with its length row, and a top toggle with its length row. Two things happen after the initializers. The sloped length rows take their visibility from toolSettings.EnableTopSlopedOffset. Each sloped toggle's visibility is then recomputed from its length row and the frame host type. The rows go into _ruleParameters in a specific order, with the top sloped pair added last, and all of them get the ValidateDouble callback. They are mapped onto the ten Rp properties of WallFrameOffsetInfoVm and copied into _ruleParametersB. Finally _ruleParameters is cleared and replaced by one row that wraps the view model.

The problem is readability, not behaviour. Numbers 1 to 11 say nothing about which offset a local holds, and they do not follow add order or the view model's layout. For example, number 5 is the top sloped toggle, created in the middle but added at the very end. Number 8 is the bottom sloped length row, yet its visibility comes from the top sloped setting. Checking the object initializer that maps RpTopSlopedOffsetIsHorizontal to number 5 means tracing back through the whole method. That is where a silent mix-up would hide. The handler's pattern variable has the same problem on a smaller scale.

I'll give each local the name of the view model property it feeds, in camel case: rpLeftOffset, rpBottomSlopedOffsetIsHorizontal, and so on. The wrapper row becomes rpOffsetsVm, and the handler's variable becomes changedParameter. The initializer then reads as RpX = rpX on every line, so a wrong pairing stands out at a glance. The code might seem to invite a bigger cleanup, such as a helper for the repeated toggle initializer or grouping the adds. I'm not doing that. The add order is meaningful and is documented in the existing comments. The visibility override deliberately runs after the initializer. Moving either one risks changing what the user sees, and this task is about names only.

Several things must stay exactly as they are. The Name strings ("LeftOffset", "TopSlopedOffset", "BottomSlopedOffset" and the rest) are used for lookups by name in _ruleParametersB, including inside the handler. The negation on the left, right, top and top sloped values is paired with UpdateFromRuleParameters. The ToList snapshot, the copy before Clear, and the catch blocks remain. The handler still calls FirstOrDefault and dereferences the result directly, so a missing row would throw into its catch. That is unchanged, and I won't alter it in a rename.

Nothing outside these two methods should need to change, because only local variables are renamed. The existing comments still refer to rows by description rather than by variable name, so they stay accurate. I'll double-check that every old identifier has been replaced, since a leftover would not compile. I'll also check that no two new names collide within the method's scope.

A test should pin down the observable result so any future restructuring stays honest. It should check the order and Name of the rows in _ruleParametersB, ending with the top sloped toggle and its length row. It should check that each Rp property on the view model holds the row with the matching Name. It should check the negated display values for left, right, top and top sloped. It should check that the sloped rows' visibility follows EnableTopSlopedOffset, and that their toggles also depend on the frame host type not being None. Finally, it should check that toggling "enableTopSlopedOffset" updates the visibility of both sloped length rows.